A diagnostic capture reports that it ends fifteen minutes after starting, but nothing actually stops it then, so it keeps running until someone stops it by hand. It should stop by itself when its window runs out.

Today `StartCaptureAsync`, under `_gate`, sets `_capture` to an active `DiagnosticCaptureState` stamped with `_time.GetUtcNow()`. The state exposes an end time, but nothing acts on it. Capture only ends when `StopCaptureAsync` is called. I want the window to be enforced. I'll create a one-shot timer from the injected `_time` provider, not the system clock, so tests can fire it. It is due at `DiagnosticCaptureState.Window` with an infinite period, its callback calls `StopCaptureAsync`, and it is kept in a new `_captureEnd` field.

The callback discards the task, so any fault in that stop path goes unobserved. That still needs a look. `StopCaptureAsync` disposes and clears the timer inside the lock, which covers both a manual stop before expiry and the timer firing itself. A test should use a fake `TimeProvider` and check three things: the requested due time is fifteen minutes, capture is active, and firing the callback leaves capture inactive with a null `EndsAtUtc`.